Filled ovals in PDF output always come out blue, whatever fill colour the caller has set, while filled rectangles honour the current colour. Ovals should use the document's current fill brush, and fail the same way rectangles do when no usable brush is available.

When graphics are present, the oval fill routine builds an XRect from the enclosing rectangle and calls DrawEllipse with XBrushes.Blue, a hard-coded brush. So a document that sets a green fill still gets "0 0 1 rg" written for every oval. The document already keeps a current brush, read through BrushRootGet at offset 44. The rectangle fill probably uses it too. I want the ellipse to use that stored brush rather than build a new brush from a colour here, so shapes stay consistent and there is one source of truth for the fill.

The edge case is a document with no brush set up. Today the oval call returns true there, unlike FillRect and StrokeRect. With the stored brush it will probably fail inside the existing catch, so FillOval should now return false in that test. In the colour test I'll assert that "0 0 1 rg" never appears in the content.